The generator code reaches the game and world singletons through the long generic form, SingletonMonoBehaviour<Game>.Instance and SingletonMonoBehaviour<WorldGenerator>.Instance. These appear many times in every offset calculation, which makes the arithmetic hard to read and noisy to maintain. The wanted outcome is that the prefab generators and their subclasses reach these singletons through the plain Game.Instance and WorldGenerator.Instance form. Behaviour must stay exactly the same: positions, offsets and prefab choice are unchanged.

Right now PrefabGenerator reads the world offset through SingletonMonoBehaviour<Game>.Instance.Offset. It does this in getOffsetedPositionAt, in the KeepAlive range check inside Generate, and when it stores generatedStartX and generatedEndX. GetPositionAtX gets terrain height through SingletonMonoBehaviour<WorldGenerator>.Instance.BaseTerrain. The subclasses repeat the same pattern: PrePositionsGenerator uses it for offset math, and PlatformGenerator and SmallPlantGenerator use it to choose the customizer prefab over the default. I want each of these to read Game.Instance or WorldGenerator.Instance instead. That spelling only compiles if Game and WorldGenerator expose a static Instance, probably inherited from SingletonMonoBehaviour<T>. I still need to check that the base class declares it as an inherited static member, so that the short form resolves to the same object. If it does, this is a pure rename with no change in behaviour.

The offset logic has to stay the same. Stored spans add Offset, and the keep-alive check subtracts the current Offset. Only the access path changes, never the signs or comparisons. I am doing all the generator files in one pass so the codebase doesn't mix both spellings. Other places in the project that use the generic form probably need a look too. A test should confirm that after an offset shift, previously generated positions are still kept alive rather than re-placed, and that prefab selection still falls back to the defaults when the customizer field is null.